The controller actions in the login/user controller, and the same pattern across the other controllers and the shared base controller, all await the result of IslemYap into a throwaway local named t (or sonuc) and then return it on the next line. This adds noise to every action and makes the controllers harder to scan. I want these actions tidied so each one returns the wrapped result directly, with no change to routes, signatures, Swagger metadata or the IslemSonucu values clients receive.

Right now each action here (Login, UpdateData, UpdateUser, UpdateDevice, KullaniciSil) calls IslemYap with a lambda that returns the matching LoginServis or KullaniciServis call, awaits it into a local t whose type restates the return type, and then returns t. The local adds nothing. It is never inspected, logged or changed before being returned, so it is just a second spelling of the method's return type that has to be kept in sync with the signature.

The simplest fix is to return the awaited call directly in each action. I'm keeping the await rather than returning the Task unawaited, because the methods are declared async. Keeping it also means the async state machine and any exception flow through IslemYap stay the same. Dropping async altogether would be a larger and less uniform edit across many controllers. Overload resolution should not shift. The lambdas are unchanged, so the compiler probably picks the same IslemYap overload as before, and the declared return types (IslemSonucu or IslemSonucu<List<LoginExtend>>) still match what is returned. The odd brace indentation in Login can stay as it is. It is cosmetic.

For consistency I'm applying the same edit to the message and yetki controllers and to the four IslemYap helpers in the base controller, which each have an identical sonuc local. A test only needs to confirm that behaviour is identical. Login, UpdateUser and the other endpoints should still return the same IslemSonucu payload and success/error shape for both a passing service call and one that throws. A build is the main guard against a return-type mismatch.